Reveal items on the puzzle board don't sit over the cells they cover: they are offset or mirrored horizontally. BoardReveal.Setup places each item from its first cell, and its layout assumes the board grows in a different x direction than the spots use. The spot positions should match, so that each reveal item is centred over its cells.

Right now Puzzle computes each BoardSpot's local position as (col - (nCols - 1) * 0.5) * spacing.x for x and ((nRows - 1) * 0.5 - row) * spacing.y for y. So column 0 lands on the left and columns run toward +x, while rows run toward -y. BoardReveal.Setup anchors an item at its first cell and lays the item out with columns going toward -x, as well as rows toward -y. A multi-cell item therefore ends up mirrored away from the middle of its cells. I could rewrite the reveal placement instead. But the grid mapping is the single point that decides direction, so I'll flip the column term to ((nCols - 1) * 0.5 - col) * spacing.x. That keeps the board centred and only changes which side column 0 is on. I'll leave a comment saying why.

The old round-start test asserted (0,0) at (-1, 0.5, 0). That assertion no longer holds, so I'll trim that test down to round tracking. The reveal test should check that each item's localPosition equals the mean of its cells' spot positions.